A fiscal return check that carries an order-level discount should show the discounted amount to pay as its total. Today the templated check prints only the line sum, 700 for two items at 350, and does not show the total less the discount. Customers and cashiers need to see the real amount due on the receipt.

The template-driven print test publishes a PrintCheck with IsFiscal and IsReturn set, one item priced 350 with a count of 2, and a QR block. It then reads the rendered PDF and checks for the title, "700", the currency and the localized return word. KkmPrint has a DiscountAmount, but this test never sets it, so nothing checks whether the templates show the total as the sum less the discount. I will set DiscountAmount to 50 and also assert "650". I keep the "700" assertion because the item line still sums to 700. The "650" check is what pins down that the total equals the amount to pay.

The test loops over several templates: xml-dubai.xml, xml-kz.xml and the default. Each of them has to compute or bind the total the same way. If a template only binds the raw sum, the rendering code or that template probably needs a fix. I still need to check where the total is computed for templates. A plain Contains("650") is loose, and it does not always catch a total that ignores the discount, since the random six-digit number in the item name can itself contain "650".